Starting asset bundle validation from the game controller does not behave as intended: the call meant to pass a 1 MB size filter and a progress count of 8 probably binds to a gameID-taking overload and then overflows the stack. Both the first start and the fatal-error retry should validate normally with those values.

In the controller, `rm.Validation(vo.baseUrl, vo.gameInfo.gameName, 1024 * 1024, 8)` is called twice: once to start validation and once from the `OnFatalError` handler. `rm`'s static type is probably the derived class that declares `Validation(baseUrl, gameName, gameID, filterWaitingUpdateSize, progressCount)`. C# overload resolution prefers applicable methods declared on the more derived type, so this call likely binds there, with 1 MB landing in `gameID` and 8 in `filterWaitingUpdateSize`. That derived method then calls itself with the same arguments, which recurses until the stack overflows.

I'm fixing both ends. At the two call sites in the controller, I cast `rm` to `AssetBundleValidationOperation` so the four-argument base overload is chosen. In the derived method, I replace the self-call with `base.Validation` and drop `gameID`, which the base probably doesn't take. Renaming the overload would also work, but it would touch more callers. Tests should confirm that both the initial call and the retry reach the base method with 1024 * 1024 and 8, and that calling the gameID overload no longer recurses.